When a write goes through the ISI table path, it sends every byte from the offset to the end of the buffer, not just the requested count. Bytes past offset + count can then reach flash whenever a page boundary allows. A write should touch only the requested range.

In this write method, ShouldUseIsi decides whether to go through WriteUsingIsiTable. When it does, the data is built as array.Skip(offset).ToArray(). So count is only used to choose the path and never limits the data. The existing comment even admits that bytes after offset + count get written when a page boundary permits. A caller passing a larger buffer with a small count therefore risks overwriting neighbouring flash with whatever happens to sit in that buffer. The other branches, such as the OS NV access path, probably already respect count, and that is worth checking.

The fix is to add Take(count) after Skip(offset), so the slice matches the requested length. I'll also rewrite the comment to say the data is trimmed. I am not changing WriteUsingIsiTable itself, because it just writes what it is given, paged by CommonCoyote4Constants.FlashPageSize.

A test should pass a buffer longer than offset + count through the ISI path. It should assert that exactly count bytes are written, including when offset + count falls mid-page.